The camera controller keeps its fixed depth in a field called `ten`. The name repeats the value instead of saying what it is for, and it is misleading because the value is actually -10. I want the field renamed to describe its purpose, so the code reads clearly and stays correct if the depth is ever changed.

The controller has a field `ten` set to -10, and its doc comment already explains that it is the fixed camera depth that keeps the 2D scene in front of the camera. After clamping `pos.x` and `pos.y` against `panLimit`, the per-frame update uses it as the z component when building `totalPos`. The name only echoes the number, gets the sign wrong, and would become a lie if someone tuned the depth. I am renaming it to `camDepth` so it matches the comment, and keeping -10 and the `int` type as they are.

I am not turning it into a serialized field or a const, because that would go beyond a rename and could change how the value is set in the inspector. The `totalPos` line is the only use I know of, but the field is private, so I will search the rest of the class for other references. Behaviour should not change: the camera should still sit at z = -10.